The world test animation code spells out an explicit `(bool)` cast wherever it checks whether a Unity object exists. This covers the trees, the held item's drop prefab, the Destructible components, TimedDestruction effects, the WearNTear on the test wall and the visual equipment's right-hand instance. The casts are noisy and make the checks harder to read. Elsewhere these checks are usually written with Unity's implicit truthiness. I want them in that idiomatic form, with the existence semantics kept exactly as they are, including the case where an object was destroyed and now tests false.

Right now every existence test in this test code except the wood count's `d && ...` goes through an explicit `(bool)` cast. That includes `!(bool)oak`, `!(bool)beech`, `!(bool)tree`, `(bool)component ? ... : new List<string>()`, `where (bool)t` in the TimedDestruction queries, `while ((bool)tree && hits < 6)`, `bool felled = !(bool)tree`, `if ((bool)wearNTear)` and `!(bool)visEquipment.m_rightItemInstance`. Each cast invokes UnityEngine.Object's implicit bool conversion. That conversion returns false for a null reference and also for an object that Unity has destroyed but that is still referenced from managed code. The felling check depends on this. The comment says a destroyed object tests false, so a tree gone after chopping counts as felled.

Nothing here is functionally broken. The casts just add clutter to lines that are already long, such as the `FirstOrDefault` lambda over the inventory and the ternaries that build `hitFx`, `fellFx` and `templateFx`. The same file already uses the implicit form in places, for example `d && Utils.GetPrefabName(...)` in the wood count. So the style is mixed, and I want it consistent.

The change is to drop the cast and let the implicit operator do the work. In a boolean context such as `if`, `while`, `!`, `&&`, a ternary condition or a `where` clause, C# picks up UnityEngine.Object's `implicit operator bool` without help, so the cast contributes nothing. I deliberately do not rewrite these as `!= null` or `is null` comparisons. `== null` does go through Unity's overloaded equality, but `is null` and `?.` skip the destroyed-object check, and that would quietly change the meaning of `felled` and of the `while (tree && ...)` loop. Keeping the implicit bool conversion preserves the exact semantics.

I need to check that each operand really is a UnityEngine.Object, so the implicit operator applies. `oak`, `beech` and `tree` are GameObjects, `component` and `component2` are Destructibles, `t` and `timedDestruction` are TimedDestructions, `wearNTear` is a WearNTear, and `m_dropPrefab` and `m_rightItemInstance` are probably GameObject references. `!` on a UnityEngine.Object resolves through the implicit bool, and `i.m_dropPrefab && i.m_dropPrefab.name == ...` mixes an object operand with a plain bool. UnityEngine.Object defines no `&`, `true` or `false` operators, so the compiler converts the left side to bool and short-circuits normally. The lambda therefore still returns bool, and `??` still falls back to `Give(...)`.

Nothing else has to change. The `?.` chains on `GetPrefab(...)?.GetComponent<...>()` stay as they are. The `itemData == null` checks stay too, because ItemData is not a Unity object. The ternary results remain `List<string>`, and the LINQ query expressions keep the same shape.

To verify, the project must compile without new errors or ambiguity warnings, and the world test must behave the same as before. A missing tree or axe still reports "Eiche oder Fellir fehlt" and the corresponding messages. The orchard loop stops once the tree is destroyed, `felled` turns true after chopping, and the shard and TimedDestruction counts skip destroyed entries. `handEmpty` must still require both an empty instance and a zero hash. A run of the full sequence through the oak, beech, orchard tree and crystal wall stages should give identical pass and fail results.